The service classes that call the VelneVan backend each hard-code their URL fragments, such as "/collections", "/search", "/store", "/province" and "/active/{id}". The route for each endpoint is spread across many files, so renaming a route means hunting down every literal, and a typo only surfaces as a failed request at runtime. I want every route and endpoint path for the backend defined in one central place, grouped by resource, and every service, including the collection service, to use those definitions. Each call must still hit exactly the same URL as it does today.

Right now the collection service builds its URLs by passing string literals to ConstantUrlApi.BuildUrl together with ConstantUrlApi.VelneVanService.IP. Search uses "/collections" plus "/search". Get-by-id and delete both interpolate $"/{idCollection}" under "/collections". Create and update both pass "/collections" with an empty sub-path. Update uses PUT on the collection root and identifies the target only through the request body. The store, province, machine-learning and consume-type services follow the same pattern with their own literals.

The problem is not a wrong URL. The paths simply have no single owner. ConstantUrlApi already holds the IP, so it is the natural home for the rest. I plan to give VelneVanService one nested class per resource: Collection, Store, BranchStore, CategoryProduct, MachineLearning, Province and ConsumpType. Each class gets a ROUTE and an Enpoints class holding the sub-paths. I'm keeping the existing "Enpoints" spelling consistent across every group, because fixing it later would touch every call site again.

For parameterised paths I'll store format strings like "/{0}" and apply them with string.Format. That keeps the template visible in the constants file and avoids a helper method per endpoint. An alternative is to keep the interpolation inline and centralise only the roots, but that would leave half the URL knowledge scattered, which defeats the purpose. I also want named constants for create and update even when they resolve to an empty string. The call site then says which operation it is, and a route that later gains a suffix only changes in one place. GET_BY_ID and DELETE currently share the same shape, but I'm keeping them separate for the same reason.

The edge cases are all about exact string equality with the current behaviour. CREATE and UPDATE must be "", not "/", or BuildUrl may produce a trailing slash; I still need to check how BuildUrl joins segments. The format strings must keep their leading slash and use {0} in the right position. The singular city and district paths and the plural "/cities/{0}/districts" path in the province service must not get mixed up. ROUTE values must match the old roots exactly, including "/categories-consumptype" and "/branch-stores". Every service file needs the same conversion at once, otherwise the codebase ends up half migrated.

A test should call BuildUrl with each constant and assert the resulting string equals the old literal-built URL. That covers a representative id for the formatted endpoints, and confirms create and update resolve to the bare collection root.